Several things go wrong once a game moves on to another board. If a player leaves and the host starts a different board, the duel list still reflects the old board and the old player set; it should list only that board's duels and only the players still in the game. A player who left and is invited back does not reliably get the board when the next board starts. And after a duel closes, or after the end board and winner screen, their controls and texts stay visible. Each screen should show only the current state.

The scene model in the test harness knows which object holds which field only for LobbyHandler. Any other handler's host_ or client_ object is placed directly in that handler's host or client panel. So a duel's einsatzInput, playPanel buttons or timer text, the board's endBoardPanel, and a winnerText inside its win panel are all treated as visible whenever the outer panel is. That lets leftover UI slip through unnoticed. I am generalising the mapping to a per-type table of "holder: fields" groups covering QuestionHandler, DuelHandler and BoardHandler. With that in place, hiding host_duelPanel, host_boardPanel or a win panel hides everything inside it, and the dumps show what a player actually sees.

On top of that model I want three duel-side tests. The first covers a board change after a departure. Ann has two boards, Spiel and Quiz. Quiz probably has no duels, which is what the test's comment assumes. Ben, Cid and Dan join and Ann plays Spiel, opening and closing the duel list. Then Cid leaves, Ann picks Quiz through AnotherBoard, starts it, and opens the duel list again. The list must contain no duelName entries and exactly the playerName entries for Ben and Dan. The likely cause of failure is that the duel list is built once and not rebuilt from the board and players now in play. I pick the board items by looking up the indices of "Spiel" and "Quiz" in the directory listing, so the test does not rely on listing order.

The second test checks what hides after a duel and after the end screen. Once a duel has started and been closed, the host's and Ben's dumps should go straight from the DuelHandler line to AudioHandler with nothing in between, meaning no duel control is left visible. After ShowWinner, OpenEndBoard and AnotherBoard, the host should no longer see endBoardPanel. After StartGame, neither the host nor Ben should see winnerText. If the harness mapping were missing, these assertions would pass or fail for the wrong reason, so the Scenes change and these tests belong together.

The third test covers a rejoin. Cid leaves, Ann invites Cid back, picks another board and starts it. Cid must then see client_boardPanel. The edge I care about is that a re-invited player is counted among the players the next board is sent to, not only the ones who were present when the game began. Whether the game code already does this still needs a look.

Other test classes get matching cases. Question panels need to hide their answer, timer text and show buttons. In the lobby, a second kick must hit the right item, and joker inputs must start at zero. The editor's AnotherBoard must close the open question and duel. A QuestionTests expectation also loses the image buttons, which now sit inside allShowBtns.